The Save dialog's reset code refers to controls and fields by meaningless names, such as WvAPqUcLBP and YZQsiRjF1J. These do not match the names the rest of the dialog uses for the same objects. Nobody can tell what Reset touches, and it cannot be checked against the conversion code. The names should be readable and consistent across the form.

Today Reset re-enables five controls, zeroes the progress bar, clears a label, hides a panel and stops a loading circle. It sets another label to ".", shows a message box, and then starts a process on a path field. All of this is written against opaque identifiers. The partial class that declares the controls is being renamed to descriptive names: chklstFolders, btaccelerateBtn, BrowserButton, groupBox, olvPropertyList, backgroundProgressBar, lblCnvtr, pnlCnvtr, LoadingCircleControl2, lblTenInfo and a savepath field. So this file has to follow, or it will not compile.

The conversion routine disables btaccelerateBtn, BrowserButton, groupBox, olvPropertyList and chklstFolders. It also shows pnlCnvtr and activates LoadingCircleControl2. Reset has to be the mirror image, so I map each old identifier to the control it actually is and keep the behaviour identical. I am not writing a separate wrapper or alias, because that would leave two sets of names for one object. I still need to check the designer file to confirm lblCnvtr and backgroundProgressBar are declared under those names. A test on the Save dialog should pin down that after a run the buttons are enabled again, the panel is hidden and the completion message appears.